When bars are grouped by congruence, each member's geometry is mapped into its representative's local frame. That mapping does not always use the same turn that made the bars count as congruent. It searches its own fixed list of turns again. If that list ever differs from the one used for matching, a member can be grouped with a representative but land in its frame wrongly rotated, or fall back to its own local frame. The mapping should always follow the exact turn that matched, so grouped members line up with their representative.

Right now `MemberToRep` works out the turn again on its own. It holds a hardcoded table of eight sign and axis combinations and builds a `Transform` from each. It checks both ways that every vertex of rep, once mapped, lands on a vertex of member within tol. The first turn that passes and can be inverted has its inverse put between the two centring translations and `member.ToLocal`. Its doc comment says it uses "the first of Congruent's turns that matches". Nothing ties that table to the turns `Congruent` actually tries, though. `Congruent` builds its own `map` functions and keeps only a boolean.

That duplication is the problem. If `Congruent`'s set of turns or their order differs from this table, now or after a later edit, a pair `Congruent` accepts may match a different turn here or none at all. None at all means a silent fallback to `member.ToLocal`. `MemberToRep` also skips the quick rejects on vertex count and length, so the two can disagree near the tolerance. The answer I want is the one `Congruent` already found.

So I'll give `Congruent` a private overload that hands back the `map` that succeeded as a `Func<Point3d, Point3d>`. It is set to null up front and assigned just before the successful return. The public `Congruent(a, b, tol)` forwards to it and discards the map, so callers see no change. `MemberToRep` calls the overload and falls back to `member.ToLocal` when it fails, as before. I also have to run the matrix the other way: the old code inverted `map`. With only a function I can't call `TryGetInverse`. The turns are axis rotations, so the inverse is the transpose. I get it by feeding the unit x, y and z points through the turn and writing their images in as the rows of the 3×3 block of an identity `Transform`. That needs the turn to be linear and to fix the origin, as the old table's matrices were. I still need to look at `Congruent`'s map bodies and confirm they carry no translation, and that they are applied around the same origin that the centring translations assume. If they do translate, the rows would pick up the offset and the result would be wrong.

Edge cases. When `Congruent` fails, `turn` stays null and is never called. Falling back is correct, since such a member should not be in the group anyway. Mirror images are not turns, so they should not match, and the transpose rule would break for them. A bar compared with itself should give the identity turn, and then the result is just the two centrings around `member.ToLocal`. The doc comment on `MemberToRep` needs updating to say it uses the matched turn.

A test should take a bar and a copy turned by each of the turns `Congruent` allows. It should check that `Congruent` accepts the pair, and that `MemberToRep` then maps the member's vertices onto the rep's local vertices within tol. It should also check that a pair `Congruent` rejects gets plain `member.ToLocal`, and that the public `Congruent` gives the same answers as before.